Holding zoom on the free spectator camera keeps changing its field of view one degree per frame with no limit. Held long enough, the angle goes past what a perspective projection can render, and the view breaks. Zoom should stop at sensible extremes in both directions.

In the zoom axis handler, a negative axis increments `_freeSpectatorCamera.m_Lens.FieldOfView` and a positive axis decrements it. Neither direction is bounded, so a few seconds of held input drives the angle to zero, negative, or past 180 degrees, where a projection is no longer usable. I clamp instead of adding a separate check: each step becomes a plus or minus one degree, held with `Mathf.Min` at 179 and `Mathf.Max` at 1. These are the widest and narrowest whole-degree angles a projection accepts, and stepping by a whole degree keeps the value on integers from a whole-degree start. The other camera controller's `FreeLookCamera` zoom has the same unbounded pattern, so it gets the identical clamp.

A test launches the free camera, calls the private `HandleZoomAxis` through reflection for 200 frames zooming out and then 200 frames zooming in, and asserts that the field of view stays between 1 and 179 after each run.